Item IDs are scattered across the codebase as bare integers. The merchant menu, the combine rules in ItemInventory, the weapon and enemy drop lookups, the gunpowder counter display and the weapon settings registration each repeat 1 for black gunpowder, 4 for the short missile, 9 for C4, and so on. Nothing ties these numbers to the item they mean, so a reader has to memorize the mapping. Renumbering an item, or mistyping one, silently breaks buying, crafting or drops. Item references should read by name and come from one place. Game behaviour should stay exactly as it is today.

Right now MenuMerchant keeps three fields, _item1, _item2 and _item3, set to 1, 2 and 3. Those are the three gunpowders the player trades in. The purchase branches then call _inventory.AddItem with 6, 5, 7, 8 and 9 in loops of 50, 50, 10, 5 and 10. The five selector cases read stack counts back with _inventory.GetItem on those same numbers. Other places repeat the same integers. The weapon-name lookup returns 4/6/5/9/7/8. The ID-to-slot switch groups 4 and 8, 6 and 7, and 5 and 9. The enemy drop tables return 1, 2 or 3 by percentage thresholds. ResultCombine maps 1+2→3, 1+4→5 and 1+6→7. The gunpowder display polls 1, 2 and 3. The settings code registers 4 through 9 with AddSetItems. None of these numbers has a name, so the only link between the merchant's "Green Powder Missile" slot and item 6 is a comment in someone's head.

The fix is one set of named integer constants on ItemManager: GUNPOWDER_BLACK, GUNPOWDER_GREEN, GUNPOWDER_YELLOW, MISIL_SHORT, STAKE, MISIL_LONG, GRENADE, VOLCANO and C4. Every site then uses those names. They have to be const, not static readonly, because the slot switch uses them as case labels and C# only accepts compile-time constants there. I considered an enum. It would mean casting at every AddItem/GetItem call and at the Dictionary<int,int> keys in the settings code. It would also change the inventory API. Plain int constants keep every signature unchanged, so the change is purely a rename of literals.

The mapping has to be preserved exactly: black 1, green 2, yellow 3, short missile 4, stake 5, long missile 6, grenade 7, volcano 8, C4 9. Some pairings in MenuMerchant look odd. The slot labelled "Green Powder Missile" shows the long missile, and "Yellow Powder Missile" shows the stake. The "mortar" weapon name maps to GRENADE. I keep all of these as they are. This task is naming, not rebalancing, and the enemy drop percentages stay identical too. In the settings code there are already locals or fields called STAKE, MISIL_SHORT and so on. So the keys there must be qualified as ItemManager.STAKE, or a key would collide with the value it is paired with.

Edge cases: ResultCombine still returns 0 for no match, and the weapon lookup still returns -1 for an unknown name. Both are sentinels, not items, so they stay literal. I need to make sure no real item is ever given 0 or -1. The merchant's GetItem(...).getStack() calls have no null check. That is the existing behaviour and out of scope here. The gunpowder display does check for null, and that logic is untouched.

Other code probably still uses raw item numbers. That includes save data, prefabs with serialized IDs, and anything else that calls AddItem or GetItem. I still need to search the project for those. Any serialized Inspector values stay numeric, so the constants must keep today's values.

For tests, I want one that pins each ItemManager constant to its current integer, so an accidental renumber fails loudly. I also want one on ResultCombine for the three recipes in both argument orders, plus the 0 fallback. The weapon-name and ID-to-slot lookups need a round trip over all six weapons. Finally, a merchant purchase test should check that buying with GUNPOWDER_BLACK adds 50 to the MISIL_LONG stack.